Pie and 3D pie tooltips go wrong in two ways. An empty tooltip format string still produces a tooltip in the adornment layer, when it should show nothing. The "Others" slice's tooltip also depends on the slice's value matching the Others total. After a redraw, a resize, or when a real slice happens to have the same value, it lists the gathered values wrongly or labels the wrong slice. The Others tooltip should list each gathered value exactly once, reliably.

Right now the tooltip layer builds text whenever it gets chart info for the highlighted primitive. It never checks whether tooltipApp.FormatString is empty, so a blank format still produces a tooltip. I'll require a non-empty format string before any of the environment values are set. For pies, the code decides a wedge is the Others slice by comparing eventArgs.DataValue against GetOthersValue() on a PieLayer or Pie3DLayer cast. That compares doubles for equality. It also misfires when an ordinary slice has the same value as the Others total, and it ties the check to the layer's state when the chart is redrawn.

The Others wedge is placed at the row just past the last data row. So the dependable test is whether highlightPrimitive.Row equals Core.GetChartLayer().GetData().GetRowCount(). That also removes the casts to concrete layer types. This only holds if the legend boxes and wedges for Others really carry that row. The legend code is being changed in step to assign data.GetRowCount() for the Others box, and the wedge row assignment probably needs a look. Tests should check that the Others wedge tooltip reads "10" after rendering twice, for both 2D and 3D. They should also check that an empty FormatString leaves no Text in the adornment scene graph.